The right-click help handler on our forms is called Aide_MouseHover. It is actually wired to MouseUp and opens a help page only when the right button is released, not on hover. The misleading name confuses anyone reading or wiring forms. It should be named for what it does, consistently across every form.

Each form has a handler that casts the sender to a Control and checks for MouseButtons.Right. It then opens a help page whose path is the form's Name, a backslash, the control's Tag and ".html". It is always subscribed through MouseUp, either in the loop that walks the form's child controls or in the designer's InitializeComponent. Nothing ties it to MouseHover, and MouseHover gives EventArgs, not MouseEventArgs, so the name is plainly wrong. Renaming it to Aide_MouseUp is the smallest honest fix. I am not rewiring it to a real hover event, which would change behaviour users rely on.

The rename is purely mechanical. Every declaration and every MouseUp += subscription must change together, including designer-generated lines, or the build breaks; one #region label changes with them too. Since the handlers are private per form, the compiler finds any missed reference. Behaviour stays the same, so the only real check is a successful build plus a right-click on a tagged control still opening its page.